Grouping query results by a property typed as IEnumLookup does not work correctly. Such properties should be grouped by their EnumId string, so that every row with the same enum value lands in one group with a correct count, just as string properties do.

In GroupByHelper, the IEnumLookup branch calls Group<TPoco, string> with the original lambda. That lambda's body is typed IEnumLookup, not string, so the generic call is fed an expression that does not match its TKey. The best case is a cast failure. The other case is grouping on the lookup object's identity rather than its value, which probably cannot be translated or gives one group per instance. The doc comment already says the key is "a string", but nothing ever produces that string.

My fix is to build a new lambda over the same parameters whose body is Expression.Property(expression.Body, "EnumId"). Group then gets a real string-keyed selector. I keep the fix inside the dispatch, so Group itself stays generic and the other type branches are untouched. I'll also update the comment to say the key is the EnumId. Expression.Property throws if the static type has no EnumId, so I still need to check that IEnumLookup really declares it. A test should group rows whose lookups share an EnumId and assert one group per EnumId with the right counts, in both sort directions.